Copying a DocumentReader from another DocumentReader fails when the source wrapper holds no underlying interface: the constructor throws instead of producing an empty wrapper. It should accept that case and keep each copy's Dispose from affecting the other copy's object.

Right now the copy constructor takes COM_INTERFACE from the source wrapper and calls Marshal.GetIUnknownForObject on it before doing anything else. That call probably throws when the interface is null. When the object is a plain managed implementation, it also asks for an IUnknown that is never needed, since the ternary just hands back src. Only a real COM object needs the GetTypedObjectForIUnknown step, which gives this wrapper its own reference so that releasing it in Dispose does not tear down the original.

So I am moving the IUnknown round-trip inside a single guard: src is not null and Marshal.IsComObject(src). Inside the guard, src is replaced with the new typed object, and then m_Impl is assigned from src in every case. A null stays null, and a managed object is shared as it is. The same generated pattern appears in ValidValues, SmtpOptions, FtpOptions, IntegerProps, Attachments, Folder and ReportParameterValue, and it gets the same shape there. A test should cover three cases. A null interface should yield a null m_Impl without an exception. A managed implementation should be the same instance. For a COM object, disposing one wrapper should leave the other usable.